When the transpose adapter reads a result set, each call is meant to join consecutive rows into one record until the key value repeats, and the next call should start a new record at that repeated row. Today the repeated row is silently lost: the next record starts one row later, so every record after the first is missing its first row's values. Records should come back complete, with no rows dropped between calls.

The read loop in TransposeMetricDataAdapter calls reader.Read(), takes the key from KeyColumn, and when that key equals the first key of the current record it returns what it has built. By then Read has already moved the reader onto the repeated row, and nothing keeps its values. The existing comment even says the next call begins one row later. An IDataReader is forward-only, so I can't step back; the only fix is to hold on to that row myself.

I'll copy each row into an object array with GetValues (sized by FieldCount) and read the key and the non-key values from that array rather than from the reader. When the key repeats, I'll store the array in an instance field and return. The next call uses the stored array as its first row before it calls Read again. The loop condition then becomes "a pending row exists or Read succeeds", and the local row is cleared after it is added so that the next pass reads again. I'm copying the values, not just setting a flag, because the reader's current row can't be read back reliably once control has left the method.

The held row belongs to one specific reader. If the adapter is called with a different reader, an old pending row must not leak into it. So I'll store the reader alongside the row and only use the row when the reader is the same object (ReferenceEquals), and I'll clear both fields at the start of every call. A test should feed a reader whose keys repeat across groups and check that the second record contains the values from the row that ended the first. It should also check that switching to a fresh reader after a partial read ignores the held row.